The forecast tests for judging focus and fired-up odds only check ranges. Focus only has to land between one and the stat plus 100, and the roll only between 1 and 1000. Almost any wrong arithmetic in how temper shifts focus, how the table is read, or how a hot temper affects the roll would still pass. The tests should pin exact values for known natures and focus values, so that regressions in these race rules are caught.

Right now the test builds one setup and calls JudgingFocus and FiredUpOdds on entry 1 with whatever nature and focus that entry happens to have. It can only assert wide bounds: focus between 1 and the entry's Focus plus 100, and Rolled between 1 and 1000. So it says nothing about the per-nature adjustments or the table interpolation. I want entry 1 under my control. A small local helper can take the setup and rebuild Entries with `with`, replacing only index 1's Nature and Stats.Focus. That is cheaper and clearer than adding fixtures to FieldBuilder, and the rest of the field stays as built.

With focus 550, relaxed should leave it at 550, modest should read 300 more (850), and adamant 120 less (430). Adamant at 50 exercises the floor of one. I check all four in one tuple equality so a failure shows every value together. For the odds, 550 should interpolate halfway between the table's 145 and 133 per mille, giving 139. For relaxed, Rolled equals PerMille, and a hot temper like naughty doubles it to 278. The existing From/To window checks and the moves-off case still run against the relaxed odds. In the sibling designer test I tighten AveragePlace from <= to a strict < at the same time.